Several helper routines in the random-map trigger scripts pass a bare literal 0 as the tech status when disabling techs. The raw value hides what the call means and sits beside calls that already use named status values. Readers should be able to see directly that these calls set techs inactive.

In this file, three places call TriggerEffect_SetTechStatus with a bare 0. One is the loop over TheTechID from 0 below 1544. The other two clear each Info.ChampionTech and each techInfo.TechID that is greater than -1. The same file and its neighbours already use m_TechStatusActive and m_TechStatusObtainable. So the lone 0 is the odd one out, and a reader has to guess that 0 means "inactive". The cleanup replaces the literal with m_TechStatusInactive and leaves the loop bounds and the -1 guards as they are.

This only keeps behaviour the same if m_TechStatusInactive equals 0, and I still need to confirm its definition before relying on that. A test should pin the status value sent for these techs so it stays the one the 0 produced. The same cleanup is going on elsewhere: civ indices, trigger priorities and the literal 2 for active techs. So nearby literals like the 4 passed to CreateTrigger probably deserve a look too.